Local video files have no end-to-end coverage of the cinema playback path. Nothing currently checks that playing a file from device storage in the default cinema space opens the theater scene, starts the player on that exact file URL, and reports no error. Nothing checks the opposite case either: when the local file has been deleted, the user should get an address/URL error rather than a silent hang or some other error code. A regression test should cover both behaviours so neither breaks unnoticed.

The cinema tests cover streaming and live sources, but not a VideoDetail whose VideoFrom is Local. Offline playback goes through MovieMgr.Instance.PlayMediaVideo with SourceMode.SM_OFFLINE and a "file://" URL. A working file should land in the "new_theater" scene with CinemaPlayer.Instance.AndroidPlugin in the PLAYING state. A missing file should surface as ErrorInfo.EI_URLERROR, both from MovieException and in MovieMgr.Instance.CurrentUserData.errorInfo. I still need to confirm that the player actually checks whether the file exists and maps that to EI_URLERROR. If it doesn't, this test will expose it.

I'm writing the scenario as one test in CinemaTests, built on the existing harness. TestStart.Splash sets things up. A DefaultCinema prefab is registered through PlayerLoop.Prefabs using Space(SpaceMode.SM_DEFAULT). A real 1000-byte file goes under PersistentPath, so the path resolves the same way it would on a device. I could mock file existence, but a real file exercises the genuine path check with little cost. After the first play I assert four things: the scene name, the player state, that m_strFileName equals the exact "file://" URL passed in, and that the error code is EI_NOERROR. That last check matters because a stale error from earlier could hide a failure.

For the missing-file half, I delete the file and call PlayMediaVideo again on the same clip, passing null for the context. That replays from inside the theater, which is a realistic edge case: the second call happens while a player already exists. I use RunUntil with timeouts (5f and 3f) instead of fixed frame counts, because scene load and player state changes are asynchronous. Checking CurrentUserData.errorInfo as well pins down that the error is recorded for the user and not only raised internally.